Rule functions from plugin assemblies break in a few ways. Arguments are always passed as strings, so methods with numeric or other typed parameters fail. A class with no methods can crash the lookup. A plugin assembly that fails to load gives no clear failure. Rule execution should handle all three.

When a rule invokes a plugin function, the code walks methodinfoArryClass looking for a method whose name matches strFunctionName, ignoring case and trailing spaces. If that array is null, the foreach throws instead of simply finding nothing. I'll iterate over an empty array in that case rather than wrap the loop in another null check. For each argument, the code already has the parameter's type, ParDataType, but it still stores Convert.ToString(stResult[nArgCount]). Reflection then fails for any non-string parameter. Convert.ChangeType to ParDataType fixes that. Conversion errors still land in the existing catch around each argument.

In the loading path, when the assembly load throws, only ErrorText is set and execution falls through to work with pluginTypes on a failed load. I'll set ErrorCode to -200 and return immediately. Tests should cover: an int parameter receiving a numeric string, a class with no methods, and an unloadable file setting ErrorCode to -200 with the file name in ErrorText.